A command path cannot carry two methods with the same number of parameters when one takes a transaction parameter and the other does not. Registration rejects this pair as a duplicate signature. Lookup can also pick a transaction-taking method where the plain variant is meant. I want both variants to live side by side on one path, and each call to reach the right one.

Today AddMethod walks the chain of methods on a command path through Next and throws "One or more methods have the same signature." whenever the new item's Parameters.Length equals a candidate's. It ignores HasTransactionParameter. The lookup has a branch that matches only items with a transaction parameter and one extra slot (command count + 1). That branch probably applies when a transaction is in play. Its fallback compares counts only, so a transaction-taking method whose total length happens to equal the command's parameter count can still match there. It would then be invoked as though the transaction slot were an ordinary argument.

I'll make HasTransactionParameter part of the identity in both places. Registration treats two methods as duplicates only when their lengths match and both take, or both lack, a transaction parameter. The fallback lookup matches only items without a transaction parameter. I considered comparing full parameter types instead, but the lookup works on counts, so registration can't safely allow more than the lookup can tell apart. I'll update the doc comment on AddMethod to say so. A transaction-taking method no longer matches in the fallback case. Any caller that relied on that by accident needs a look. Tests should register a plain overload and a transaction overload of equal length on one path and check that each kind of call reaches its own method. They should also check that two methods that both take a transaction, or both don't, with equal length still throw.